In the control's dialog, the "确定" (OK) button runs the cancel handler, and the "选中" (select) button runs the OK handler. Confirming with OK does not apply the choice. Each button should run the action its label promises, so that users get the result they clicked for.

Right now the designer wires simpleButton1, whose text is "选中", to simpleButtonOK_Click. It wires simpleButtonOK, whose text is "确定", to simpleButtonCancel_Click. The handler names match the roles, and simpleButtonOK's name and caption match its role too. Only the two Click subscriptions are crossed, so the fix is to swap them: simpleButtonOK gets simpleButtonOK_Click, and simpleButton1 gets simpleButtonCancel_Click. I am not changing the handler bodies or renaming the buttons, because that would spread beyond a one-line designer mistake.

I still need to check simpleButtonCancel_Click. It is odd that "选中" ends up on the cancel handler, so I should confirm that this is the intended behavior for that button and not a second mistake. A test should click each button on the control and assert which handler runs. In particular it should assert that "确定" confirms the list selection rather than discarding it.